When the folder scanner stores new documents while the user is tagging a document, one side's change can be lost. Each write loads an XML file, edits its own copy and saves it back, so two writes that overlap can overwrite each other. The singleton can also be created twice when first used from two threads. Writes to the store need to be serialized so concurrent scanning and tagging both persist. Separately, lookups by accepted or declined tag should also return documents that list the tag name more than once, instead of skipping them.

Every mutating method in TaggerXMLDal works the same way. It loads one of the three XML files into an XElement, changes that in memory, and writes it back. AddDocument, AddTag, AddScannedDirectory, the Add/Remove accepted, suggested and declined tag methods, DeclineSuggestedTagFromDocument, RemoveDocument and CreateEmptyDB all follow this load-modify-save pattern, and none of them takes a lock. If the scanner thread is in AddDocument while the UI thread is in AddAcceptedTagToDocument, both load the same documents file. Whichever saves last wins, and the other's edit is gone. That is a classic lost update, and it is how documents or tags can go missing when scanning and tagging overlap.

GetInstance has a related gap. Its comment says the null check and the assignment are not done under a lock. Two threads hitting it first can each construct a TaggerXMLDal. Any per-instance lock would then be split across two objects and protect nothing. So the singleton creation has to be serialized too. Otherwise the rest of the fix is undermined.

I'll mark GetInstance and every mutating method with MethodImpl(MethodImplOptions.Synchronized). On the static method that locks on the type, and on instance methods it locks on the instance. Because there is exactly one instance, all writers then share one monitor, and each call runs its load, edit and save without another write coming between. A private lock object with explicit lock blocks would avoid exposing the monitor on a public object. However, it means wrapping every method body, and the attribute states the intent at each method just as clearly. Nothing should be locking on the DAL instance from outside, though that is worth a quick look. The monitor is reentrant, so if one synchronized method calls another on the same thread it will not deadlock. The class summary should say that a changing call runs whole under the instance's lock, and the GetInstance comment should drop its note about there being no lock. The read-only query methods stay without the attribute. Whether a read can meet a file in the middle of being saved still needs a look.

While I'm here, the queries that find documents by accepted tag (there are two) and by declined tag use Count() == 1 on matching Tag elements. A document whose AcceptedTags or DeclinedTags lists the same name twice is therefore left out, even though it plainly carries that tag. I'll change these to Count() >= 1 and reword the comments to say the name must appear, once or more. The NullReferenceException for a document missing the AcceptedTags or DeclinedTags element is unchanged, and the comment on the first accepted-tag query keeps saying so.

The test should reproduce the race directly. One thread calls TestStore.StoreDocument fifty times for new pdf files in the folder. Meanwhile the main thread calls taggerBL.AddTag fifty times on the existing pdf, then joins the scanner thread. Afterwards GetDocuments must report 52 documents, and the pdf must have 51 accepted tags: the earlier "blue" plus the fifty new ones. Both counts must be exact, because a single lost save on either side shows up as a shortfall.

The remaining assumption is that all writers go through GetInstance and do not construct the class another way. If some path builds its own instance, it would hold a separate lock, and that needs checking across the project.